The same panel commands go by three different names today: the `Command` enum, a separate alias enum used by the main window (where, for example, "PrintHrd5" actually means clearing the selection), and a nested constant for "Delete". This makes call sites misleading and hard to trace. Every caller should use the one `Command` enum, with no change in behaviour.

Right now `AppCommands` only maps onto `Command` values: PrintHrd5 is ClearSelection, AddDirect is MarkToDirect, AddQsl is MarkToQSL, PrintOne is PrintQSL, and PrintMine is PrintMyAddress. `CommandEventArgs.Id.Delete` is also just `(int)Command.ClearSelection`. Some of these names are wrong. PrintHrd5 and Delete both send ClearSelection, so a reader of the grid-click or menu handlers can't tell what `Form_Command` will actually receive. The doc comment also says the dashboard sends raw numbers, which adds to the confusion. I'll remove the alias enum and the nested `Id` class and trim the summary. Keeping them marked obsolete would leave the misleading names in place.

Each caller then casts the matching `Command` member to int. That covers the print-address menu items, the gcDirect and QSL cell-click ternaries, and the "don't send" menu item. The integer values stay identical, so `Form_Command` sees the same numbers. A build catches any reference to the removed names I've missed. It's still worth checking that any test pins down that each handler dispatches the same command value as before, especially both branches of the two ternaries.